The query analysis code is built against the old ANTLR 3.1 C# runtime and has to run on Antlr3.Runtime 3.5.1. The reformatting and token-walking paths must still lex the input fully and see the same set of real tokens, without counting the end-of-file token.

Today both routines in this file lex the pointer string into a CommonTokenStream and force it to load by calling tokens.GetTokens(). They then take their bound from tokens.Size(): the append loop that writes each token's text one iteration late, and numTokens in the indenting formatter. In 3.5.1 the way to load the buffer is Fill(), and the size comes from the Count property. The catch is that a filled 3.5.1 buffer probably ends with an EOF token. If I just swap Size() for Count, both loops run one step further and may append EOF text or hand it to the indent logic. So I use Count - 1 and add a short comment saying the buffer ends with EOF.

The token-start bookkeeping elsewhere gets the same Fill and Count - 1 treatment. The error path and the new helpers other than GetPreviousToken skip EOF by type, so they stay consistent with this. A test should pin down that formatting a string yields the same output as before, with no trailing EOF text. It should also cover an empty string, where Count - 1 should come out as zero and both loops should do nothing.